The enemy graphs are moving off the old interval spawner onto one shared action for timed attacks, and EnemyS_10C still fires through the old one. I want EnemyS_10C to fire through the same shared action as the other enemies, with the same behaviour as today. DelayBeforeAttack after InitialDelay, and only while CanAttack is set, it should fire AttackPrefab from AttackSpawn every Attack_Timing, and from AttackRef02 as well when SecondAttack is set. If it stays behind, the enemies end up with two timing paths that can drift apart, and the old spawner cannot be retired.

Right now EnemyS_10C holds a uScriptAct_SpawnAtInterval and hooks it up in SetParent. Update steps it each frame alongside the rotate and move actions. After the attack delay has set local_Attack, and while CanAttack holds, Update calls its In method every frame. It passes Attack_Timing, AttackPrefab, AttackSpawn, and either AttackRef02 or null depending on SecondAttack. So the spawner keeps its own clock, and the graph only holds the gate open. The enemy's other behaviour does not depend on this spawner: the initial delay, the Type-based return or onward flight, and the rotation. I leave those untouched.

The need is consistency. The other enemy graphs now fire through the shared attack action and call it each frame with the interval, the prefab and the spawn point(s). EnemyS_11A still subscribes to its Out event, so that event has to exist on the new action. For this file the move is a like-for-like swap. The field, its SetParent call, its per-frame Update step and the gated call all move to the new action's repeating entry point. The argument order stays the same. That keeps Attack_Timing as the interval and keeps the SecondAttack switch deciding whether the second spawn point is passed or left null.

I could keep the old class and turn it into a thin wrapper over the new one. That would leave two names for one behaviour, and the point of the move is one path that every enemy shares. So I switch this graph directly. Whether anything else still refers to the old spawner needs a look across the project before it can go.

There are edge cases to check. The new action's repeating call has to accept the optional second spawn point. EnemyS_07A calls it with three arguments and this file with four, so a null second point has to mean "no second shot", not an error. The gate can close when CanAttack turns false mid-flight. Then the graph simply stops calling, and I need to confirm how the new action treats its timer across such a gap. It might fire at once when the gate reopens, or it might wait a full interval. Whatever the old spawner did there, the new one should match. Update still steps the action every frame whether the gate is open or not, as it did before.

Apart from that, the summary comment only gets re-wrapped and its wording stays as it is. A test should pin down a few things. No shot happens before InitialDelay plus DelayBeforeAttack. After that, shots come at Attack_Timing intervals from AttackSpawn, with a matching shot from AttackRef02 only when SecondAttack is set. Nothing fires while CanAttack is false.